When a ParametrosPortalFolha is written to XML with XmlSerializer and read back, each verba de desconto comes back twice instead of once. Saved payroll parameters should round-trip with every verba appearing exactly once, so that re-reading a stored folha does not inflate its discount list.

Right now ParametrosPortalFolha exposes its backing list _VerbasDescontos as a public field, and the comment on it even says it is there so XmlSerializer emits it next to the VerbasDescontos property. The serializer writes both members. On reading back, it fills the field and then appends through the property into the same list. That probably explains why a folha with one verba comes back with two. The simplest fix is to make _VerbasDescontos private like _TipoViculos, so only the property is serialized. I prefer that to leaving the field public and tagging it with XmlIgnore. Nothing outside the class should need the field. Still, I need to check for other code that reads _VerbasDescontos directly, and for stored XML that contains the field's element, since old data would now lose that element.

For the test, I'll extend the existing folha test, which already loads a folha with one verba. After its current asserts, it should serialize the folha with XmlSerializer through a StringWriter, deserialize it from a StringReader, and assert that VerbasDescontos holds a single item. That pins down the round trip without relying on the exact XML layout.